frmSelecionaEntidadeExterna, like the other controlled forms, should be usable through the shared ISUFormControlado(Of clrSelecionaEntidadeExterna) contract. Today its Controlador property and CriaAssociaControlador function are plain public members that are not bound to that interface. Code that handles forms generically through the interface cannot use them.

The form keeps its controller in glfControlador. The Controlador property creates it on first read and reuses it after that. CriaAssociaControlador builds a new clrSelecionaEntidadeExterna(Me) on every call. Both members already have the right names and return types. In VB.NET, though, a member only satisfies an interface when it carries an explicit Implements clause. Because of that, the form probably either fails to compile against the interface or never exposes these members through it.

I'll add Implements ISUFormControlado(Of clrSelecionaEntidadeExterna).Controlador to the property and the matching clause to CriaAssociaControlador. I'll leave their bodies and the caching as they are. I will not add separate explicit-implementation wrappers, because the existing members already match. The same edit is needed in the sibling forms, such as frmReorganizaVerba, frmPeriodoTransporte and frmParametrosRais. I still need to check that the form's class declaration lists the interface. A test should confirm two things. Reading Controlador through the interface must return the same instance as reading it directly. Calling CriaAssociaControlador through the interface must still give a fresh controller.